The "Available Locals" report in the rates-changed tracker reports mapped local taxes wrongly. A local tax code that has a Syvetix mapping should show "Yes" under "Mapped To Syvetix?" together with its Syvetix code. Today that mapping does not appear, so users cannot trust the report to tell them what is mapped.

The report SQL selects from UPR41400 as locals and left joins gslmapping on gsl.gslocaltax = locals.LOCALTAX. That compares the GP local tax code with the Syvetix-side column. A real GP code such as PITEIT never matches a Syvetix code such as E700102, so the join finds nothing and the row probably shows as unmapped with no Syvetix code. The fix is to join on gsl.gplocaltax instead. That column holds the GP side of the mapping. The CASE expressions and the output columns can stay as they are.

For the test, I delete any gslmapping row for PITEIT and insert one that maps it to E700102. Then I load TrackerRatesChanged.dll, call SetAlertsFromCache, and run the "Available Locals" report's SqlToCreateReport against the database. I read rows until LOCALTAX, trimmed, equals PITEIT, because the codes may come back padded. On that row I assert that "Mapped To Syvetix?" is "Yes" and that the trimmed "Syvetix Code" is E700102. The test relies on PITEIT being an active row in UPR41400, so the fixture probably needs a check for that.